The comments in the test suite and in the panel libraries point readers to places in IxraVex's FormMain by numbered partial-file names: FormMain.5.cs, FormMain.6.cs, FormMain.7.cs, FormMain.8.cs, FormMain.9.cs, and sometimes just "FormMain.6". Those names say nothing about what each file holds, so anyone following a comment from a test to the real save, open, delete, send, print or monitoring code has to search for it. Every such reference should name FormMain's partial files by their descriptive names, so the pointers lead straight to the right code.

In this test class, comments tie each step of a test to the FormMain code it copies. The save is said to be done "as IxraVex does it (FormMain.8.cs)". The open and the delete point to FormMain.6.cs. The Send tool points to FormMain.9.cs. The monitoring menu that selects the third tab of tabControl1 points to FormMain.7.cs. The Print tool behind toolStripButton3_Click also points to FormMain.6.cs. None of these comments affects behaviour. They only tell a reader where to look, and a bare number does not help with that.

FormMain's partial files now go by names that describe their content. Save and AggiornaCliente after a save belong in FormMain.MenuCliente.cs. Open, delete and print belong in FormMain.ApriSoluzione.cs. The monitoring button and its tab switch belong in FormMain.ComandiToolbar.cs. The Send tool belongs in FormMain.CaricaInvia.cs, and creating a new solution belongs in FormMain.NuovoCliente.cs. I update each comment to match, one name for another. I keep the wording around each name as it is, so each comment still says the same thing about what the test copies.

I could drop the file names and cite method names, such as toolStripButton3_Click, which the print test already calls. But methods move between partials less often than readers need a file to open. Other comments in the project already cite files, so keeping that style and fixing the names stays consistent. I also want every reference to end up in one form, the full name with the ".cs" extension. Some comments elsewhere use the short "FormMain.6" or "FormMain.7" with no extension. A later search for a file name should find all of its references.

There are a few edge cases. The Print tool and Open share a number today, and I have to check that printing really lives with open in ApriSoluzione and not with the menu code. The delete comment notes that it runs with no window, which stays true. The monitoring comment describes selecting Tabs[2], and that lives with the toolbar commands. The after-save comment in the panel-log test sits on AggiornaCliente, and it goes to MenuCliente. I should confirm each mapping against the actual partials before I write it, because a wrong descriptive name misleads more than a number does.

The same references appear in other places. There are the other test classes: the SmartLoop and SmallLoop ones, the Centrale5 and Centrale7 monitoring tests, and the class that reopens a stored solution. There are also XML doc comments in the panel libraries. The Centrale5 and Centrale7 monitoring constructors cite FormMain.7, and Centrale2's LoadProgrammazione overload cites FormMain.6 in an Italian comment. I change them all together so no stale number is left. After that, a project-wide search for "FormMain." followed by a digit should return nothing.

No test has to change in behaviour, because only comments are edited. The check is that the suite still builds and passes as before, so nothing but comment text was touched. A search for the old numbered names should also find no hits, and every new name should match a file that exists in the FormMain project.